Alert dialogs across the client ask for their buttons in several incompatible ways: per-screen enums, rule constants, mini-alert types and ad hoc OK/YES_NO values. In the alliance member list, the "help with resources" and "reinforce" actions use one of these older forms. The market check also uses a tile-type value instead of the building-type vocabulary used elsewhere. The buttons should be specified in one common way everywhere, and the market check should use building types. Each dialog must keep showing the same buttons, and the same outcomes must follow as today.

In the alliance member item, the resource-help handler shows a notice and returns early when `allianceMember.travel_to_world_id > 0`. The reinforce handler does the same. Both notices pass `RuleConstants.ALERT_TYPE.OK_CANCEL` to `GKAlert.Show`. The help handler then calls `CityProxy.Instance.City.FindBuildingByType` with `TILE_TYPE.MARKET`. If a market exists, it sends `CheckMarket` upwards with a `MarketHelpInfo`. If not, it shows the "alert.warning.no.market" notice, again with `RuleConstants.ALERT_TYPE.OK_CANCEL`. Other screens reach `GKAlert.Show` through `GKMiniAlert.ALERT_TYPE.BUTTON_CANCEL_CONFIRM`, `GKAlert.YES_NO`, `GKClient.ALERT_BUTTON.OK_CANCEL` and more. The button argument has no single meaning across the project, and that is the mess to clean up.

I'm moving every caller to the bit-flag form on `GKClient.AlertVO`. A confirm-plus-cancel dialog becomes `CONFIRM_BIT | CANCEL_BIT`, and an OK-only one becomes `CONFIRM_BIT` alone. Flags let a caller describe exactly which buttons it wants. A shared enum would grow a member for every combination, so I'm not adding one. Keeping `RuleConstants.ALERT_TYPE` here and translating it inside the alert would only preserve the spread I'm trying to remove. The market lookup switches from `TILE_TYPE.MARKET` to `BuildingConstants.MARKET`, matching the move elsewhere to `BuildingConstants` for building ids such as the hospital.

The three notices in this class are purely informational: they pass no confirm or cancel callbacks. Using `CONFIRM_BIT` alone would be tempting, but the old value was OK_CANCEL, so I keep both bits and leave the visible buttons as they are. I still need to check that `RuleConstants.ALERT_TYPE.OK_CANCEL` really meant two buttons in the alert code. The market change depends on `BuildingConstants.MARKET` having the same numeric value that `FindBuildingByType` compares against building type ids. If the tile and building numbering differ, the market would never be found and every player would get the no-market warning. I need to verify that before relying on it. The early returns for travelling members and the `SendMessageUpwards` calls stay as they are.

Every other `GKAlert.Show` and `ShowStyle` caller has to move too: mediators, views, dragon march selection, research donation and city slot unlocking. Once nothing references the old button enums, they can probably be dropped. For tests, I want to pin down three things. A travelling member gets the notice and no message is sent for either action. A city with a market sends `CheckMarket` carrying the member's id and name. A city without a market gets the warning dialog with both buttons present.